Each time Play is pressed, the launcher adds another handler to the server's output event. After a few start attempts, every server line updates the status text several times over, and the handlers pile up. The server's output should be forwarded to the play status exactly once, however many times the user starts it.

In the play handler, right before awaiting `_server.StartAsync`, I subscribe a lambda to `_server.Line`. It dispatches to the UI and, while `_busy` is set and the line isn't empty, writes the line into `PlayStatus`, trimming it to 70 characters plus an ellipsis. The subscription is an anonymous lambda added on every click, so each retry or relaunch adds another copy. Because it is anonymous, I can't remove it with `-=` later either.

The simplest fix is a `_lineHooked` field on the window, so the subscription happens only the first time through. The lambda already checks `_busy` when it runs, so one long-lived handler is enough. Lines that arrive when no start is in progress are ignored anyway. I could move the subscription into the constructor instead, but `_server` may not be set up there yet, so it probably needs a look. Guarding it in place is the lower-risk choice. A test should press Play twice and check that one server line causes exactly one dispatch to `PlayStatus`.